When a background search fails, the results view shows nothing, and the user gets no hint that an error happened. The failure should be reported to the user. Separately, removing the row-height change listener on teardown should reliably detach the handler that was attached earlier.

The completion handler adds items to Results when the operation succeeds, then calls InvalidateCanExport. If e.Error is set, though, it falls through silently, so a failed query looks exactly like an empty result. I'll add an else-if branch on e.Error that shows the error message in a MessageBox. That is the simplest feedback and probably matches how other views in the plugin report failures. InvalidateCanExport still runs after either branch. A cancelled run, if one exists, should be checked to make sure it doesn't also show a dialog. Whether the success branch tests for a null error still needs a look.

In the teardown code, the DependencyPropertyDescriptor for RowDefinition.HeightProperty is built with ItemsControl as the component type, but the target is a RowDefinition. The comment there says the removal must match the registration, so I'll use typeof(RowDefinition) and check that the AddValueChanged side uses the same type. A test should confirm that HeightChanged no longer fires after unregistering, and that a failed completion shows the message.